The test RegisterUser_AServerErrorWithoutModelState_GivesTheGeneralMessage starts and stops its throwaway web server by blocking on async calls. That goes against how async test code should be written and can stall the test run. The test should await those calls instead.

Right now the test is a synchronous void method. It builds a WebApplication bound to port 0 and maps a POST on /api/Account/Register that returns a 500 with the general error message. It starts the server with StartAsync().GetAwaiter().GetResult(), and in the finally block it stops it the same way after calling TestPortal.Start(). Blocking on these tasks ties up a test thread while the host spins up or shuts down. Under some synchronization contexts that can also deadlock, and the analyzers that xUnit ships probably flag it too.

The direct fix is to make the method async Task, which xUnit supports for Fact methods, and to await StartAsync and StopAsync. I leave the environment variable handling, the try/finally shape and the order in the finally block alone, so the server is still stopped even when the assertions fail. The body of the try stays synchronous. Other tests in the file may use the same blocking pattern and probably deserve the same treatment, but I'm only touching this one here.